The workspace test fails because it resolves `InMemoryVectorStoreFactory` directly from the module, and that concrete type is no longer registered on its own. Only `IVectorStoreFactory` is registered now. The test should keep checking that creating a workspace with the InMemory provider and a `collectionName` of "docs" creates that collection.

The domain module now registers the in-memory factory only as `IVectorStoreFactory` via `AddSingleton<IVectorStoreFactory, InMemoryVectorStoreFactory>()`. It no longer adds the concrete `InMemoryVectorStoreFactory` as its own singleton with the interface forwarding to it. So `_module.Get<InMemoryVectorStoreFactory>()` in the workspace test probably fails to resolve the type. I could put the concrete registration back, but that would add it to production DI only to serve tests. Instead, the test resolves `IVectorStoreFactory` and casts the result to `InMemoryVectorStoreFactory` to reach `Collections`.

Under the new registration the interface maps to one singleton, so the test inspects the same instance the workspace code wrote to. If the cast fails, the cause is a different factory registration, and the test should fail loudly then. The document tests read chunks through the same `Get<InMemoryVectorStoreFactory>()` path, so their `Chunks` property needs the same cast. The assertions do not change: the "docs" collection exists after `CreateWorkspace`, the stored `vectorStoreSettings` comes back trimmed as {"collectionName":"docs"}, and lookup by name still returns the workspace id.